The saved render settings cannot bring back the ambient light and fog colours. Today each colour is stored as a single hash int, which cannot be turned back into a colour. A scene that is saved and loaded again gets the wrong ambient and fog colours. The saved form should keep enough data to rebuild each colour exactly, while still using only plain serializable field types.

Right now the cChaseRenderSettingsBinary constructor stores ambientLight and fogColor by calling GetHashCode() on the Color arguments and keeping the resulting int. A hash is one-way. Different colours can share a value, and nothing maps the int back to r, g, b and a. So the colour is lost at save time. The other fields (fog, fogMode, the fog density and distances) are copied straight across and are fine.

I'll change both fields to float arrays holding r, g, b and a in that order. A float[] keeps the rule in the header comment that the stored fields are only basic serializable types, and it holds the full float precision. Packing into Color32 bytes would lose precision, and a separate nested struct would go against that comment. The header comment needs updating to describe the new encoding.

Whatever code reads these fields back into RenderSettings probably still expects an int and has to rebuild a Color from the four elements, so I need to look at it. Any save files written with the old int layout will probably no longer load cleanly.

A test should check that saving and loading arbitrary colours returns identical r, g, b and a values, alpha included.